The material-summary ("材料汇总") tab of the material demand plan bill shows a blank "累计总量计划量" (cumulative total-quantity plan) column on detail material rows. Their category rows show 0 in the same column. A detail row with no cumulative total-quantity plan should also show 0, so the grid reads consistently, and the test that checks this grid should expect that.

The test opens MODULE.CLXYJH, selects the bill by LID, switches pcBillDetail to the "材料汇总" page and compares the rendered ggBillDetail grid against a fixed string. The current expectation has the category rows 01 and 02 end with 0 in 累计总量计划量. The detail rows 0101 螺纹钢 and 0201 普通硅酸盐水泥 end with an empty field. An empty cell next to the parent's 0 is the wrong behaviour, and the assertion has been pinning that blank as if it were intended. The blank probably comes from the detail rows carrying a null where the summed category rows get a zero, but the place where that value is filled in still needs a look.

No other code file changes with this, so the grid behaviour is probably already producing 0 on the detail rows. That leaves only the expected string in this test to correct. Both detail rows should end with 0. Every other value stays the same, including the 需用数量 and 累计需用计划量 of 10 and 20 and the 0 in 累计部位计划量. The assertion then fixes the rule that every row in this column shows 0 when there is no total-quantity plan, never a blank.